Several tests in this file assemble pieces of the game by hand: a world binding that the helper initialises itself, and a whole buy-coins screen wired field by field. That duplicates the demo scene's bootstrap and can drift from it, so a test can pass against wiring the real game never uses. The tests should rely on the demo scene's own setup wherever it now provides the pieces, and the hand-built buy-coins test should go, since its flow is covered through the demo scene. Checks that depended on the hand-made wiring should be dropped or rewritten against the demo scene's data.

Right now the `world()` helper adds a `WorldBinding`, sets a prefix of "w1", a level count, advanced mode and two hand-written achievement entries, and then calls `wb.init()` itself before returning it. The level-select tests lean on that: after clicking a level button they assert the info panel's `_achievement1` and `_achievement2` texts ("Complete level in 1:15", "Find special star", "Do 3 Frontflips"). J27 also uses `world()` and reads the w1 level 2 achievements as "Do 1 Backflip" and "Do 3 Frontflips".

Calling `init()` from a test helper is the kind of thing the bootstrap should own. A helper that initialises a binding on its own can hide a missing or different init step in the real scene. I want `world()` to return the binding as configured and nothing more. Without the init call, the info panel's achievement texts probably no longer come from this hand-built world in the same way, so I drop those text assertions and keep the level-number check ("1"), the play and close behaviour, and the started-level bookkeeping, which are what those tests are really about.

J27 still needs a world whose achievements are actually set up, so rather than keep an initialised copy alive just for it, I take the world binding out of `DemoScene.build()` and apply the same label offset, custom scene name and HP options. The labels "Hills Level 11" through "Hills Level 13" stay as expected. That probably means the demo world also has three levels, which I still need to check. The achievement lookup then has to use the demo world's id, "demo" level 2, and its own data: "Complete level in 1:30" and "Do 2 Backflips". The notification texts and achievement icon checks follow on the same binding unchanged.

The J21 buy-coins test here builds a `BuyCoinsScreen`, a transfer binding, a dialog with two `BuyCoinsButton`s, a close button, a free-coins box, a purchase subject and a coin pool entirely by hand, then walks through an unanswered purchase, closing, and an approved purchase. The demo scene now wires the dialog's close button and the free-coins binding itself, and the demo-scene test file gains a J21 that opens buy coins from the coins view, checks the button texts and the hidden free-coins box, presses free and a coin button, checks the coin totals, and checks that closing returns to the start screen. With that in place this version only duplicates wiring and can disagree with the real scene, for example on prices. So I delete it instead of maintaining two descriptions of one screen. The checks it had on the "+ 20 free!" text and the no-ads marker are not carried over. That is a loss to note, not something to recreate by hand.

Edge cases: other tests in this file that call `world()` may have relied on `init()` side effects beyond achievement text. I need to run them and see which assertions, if any, depended on it. `Flow.click` and `Flow.screen` become public in the shared flow file so the demo-scene tests can reuse them. The removed test's namespaces may leave unused usings here, which is harmless.

What the tests should still pin down: clicking a level shows its info panel with the right number, play starts the right `LevelId` and hides the panel, close hides it without starting anything. J27 should confirm labels, HP options and the demo world's level 2 achievements taken from the real scene data.